The command-line printing test builds its own black 64×48 PNG inline, with about a dozen lines of bitmap setup. Meanwhile the test class already has a helper that makes temporary photos, but that helper only writes JPEGs and never paints the bitmap, so its pixel content is whatever a fresh bitmap holds. I want one place that makes test photos. It should produce a known black image in either format, and the printing test should use it. Then photo setup is consistent and the test reads more simply.

Today NewPhoto(width, height) writes a bitmap of the given size with 96 dpi resolution to a temporary path ending in ".jpg" and saves it as JPEG. It never clears the bitmap, so the colour of those photos is left to the default of a new Bitmap. PrintingFromTheCommandLineShowsThePhotoInThePreview cannot use it, for two reasons. It needs a PNG, because the JPEGs libgdiplus writes carry no resolution and the preview depends on one. It also asserts that the previewed page contains nearly black opaque pixels, so the photo must really be black. That is why the test duplicates the helper with its own Graphics.Clear(Color.Black) and PNG save.

I'll give NewPhoto an optional png parameter that defaults to false. It picks the ".png" or ".jpg" extension and the matching ImageFormat. The bitmap is always cleared to black before the resolution is set. The test then passes NewPhoto(64, 48, true) straight to CommandLine. I'm keeping the comment about why it's a PNG, since that constraint is not obvious. I'm choosing a bool over separate helpers or an ImageFormat argument because only two formats are needed and the extension has to match the format. A bool keeps those two in step.

Every existing caller of NewPhoto will now get black JPEGs instead of default-filled ones. I should check that none of those tests relies on the old content, for example a transparent or default colour. Probably none inspects pixels, but it needs a look. The printing test's assertion, at least one pixel with alpha 255 and R, G and B below 30, stays as it is. That assertion is what confirms the helper's PNG really is black.